Reading `Current` on the event-log table-valued function enumerator returns null whenever anything goes wrong. If the log is cleared mid-enumeration, a valid row quietly turns into a null row instead of an error. Real failures should surface, and the enumerator should release its underlying `EventLog`.

Today the `Current` getter indexes `m_evc[m_iRow]` inside a catch-all that returns null for any exception. That is what makes before-start and past-the-end reads yield null. It also hides genuine failures: if the log is cleared after the row count was captured, an in-range index throws and the caller gets null as though it were a normal row. I still want the out-of-range null, because the existing test asserts `Current` is null after `MoveNext` returns false. So I'll keep the catch but filter it with `when (m_iRow < 0 || m_iRow > m_iLimit)`, so only out-of-range positions are swallowed. Checking bounds explicitly before indexing would work too, but the filter keeps the current shape and behaviour for those cases.

Separately, `m_ev` is never disposed. I'll implement `IDisposable` on `TVLog` and dispose `m_ev` there. Whether every caller, including the SQL host, actually disposes the enumerator still needs a look. The test should reset, move to the only entry, clear the log through a fresh `EventLog`, and then assert that reading `Current` throws rather than returning null.